In the tree-people description popup, the local that holds the item's grandparent is called TmpPosition. The name reads like a position, yet the variable is the menu object whose x decides which side the popup goes on. I want it renamed to say what it is, so the placement logic is easy to follow. Behaviour must not change.

Right now the popup picks its sprite from descriptionSprites using level minus one. It then takes this.transform.parent.parent.gameObject, which is the frame of the menu holding the item, and stores it in TmpPosition. If that object's x is greater than 0, the popup goes 4.5 to the left of it; if not, it goes 4.5 to the right, keeping the same y and z. Calling a GameObject TmpPosition is misleading, because it sits right beside the real position value, TmpTargetPos. So I am renaming it to menuFrame and making the comment say that the grandparent is the menu's frame. The same cleanup is happening in nearby classes, such as renaming obj to gameModules and lefCount to lifeCount.

This is only a rename of a local, so nothing outside the method needs to change. Every use has to be updated, including the repeated position.x/y/z reads. The > 0 check and the 4.5f offsets stay exactly as they are. A test could check both sides: a frame at positive x puts the popup at x − 4.5, and a frame at zero or negative x puts it at x + 4.5.